Menu and offer buttons are supposed to fall back to a default size and font when their configured width, height or font size is empty or "0". In practice that fallback never happens. A "0" can give a button no width or height, and an empty value can make button creation fail. This affects the order-screen panels and the offer screens alike, wherever button dimensions come from the database. Blank and zero settings should reliably produce the default button, and only real positive values should override it.

Each panel loop in this form builds an EasyPosButton per row, first from dataTable.Rows[j] and later from DRA1. For each of BUTTONWIDTH, BUTTONHEIGHT and BUTTONFONTSIZE it checks three things: the value is not DBNull, it is not "0", and it is not "". Only then does it pass the value to Convert.ToInt32. Otherwise it falls back to 120 for width and 45 for height, with a matching fallback for the font. The offer forms use the same guard, and one of them has a comment saying that a null, "0" or empty size gives a 120 x 45 button.

The guard is broken because a DataRow indexer returns object. Writing `row["BUTTONWIDTH"] == "0"` with an object on the left and a string literal on the right makes C# compare references, not string contents. The compiler warns about this as a possible unintended reference comparison. A boxed integer from a numeric column is never the same reference as the literal. A string read from the database is almost never the interned literal either. So the "0" and "" checks are effectively always false, and only the DBNull check does any work. A stored "0" then reaches Convert.ToInt32 and gives a zero-sized button, or a zero font size, which the Font constructor will probably reject. A stored empty string makes Convert.ToInt32 throw.

My fix is to compare by value: I call ToString() on the cell before comparing it with "0" and "". This is the smallest edit that makes the existing condition mean what it already says, and it leaves the fallback values and the overall structure alone. I considered switching to string.Equals or to Field<string>(). Field<string>() would throw on a numeric column, though. Another option is to convert first and test for greater than zero, which is arguably more robust, but it changes the shape of every branch and the handling of non-numeric text. Moving the checks into a shared helper would also be reasonable. For now I want a narrow, obviously correct change that I can apply the same way in every place that uses this pattern.

There are edge cases. DBNull is still tested first, so ToString() is never relied on for nulls, even though DBNull.ToString() would give "" anyway. A numeric column holding zero prints as "0" and now falls back correctly. A decimal column holding 0.00 would probably print as "0.00" and still get through, so I need to check the real column types. Whitespace-only strings and non-numeric text still reach Convert.ToInt32 and will still throw. This change does not add protection against those. Negative values also pass the guard unchanged.

The same broken comparison exists in several offer forms. One loops over dataTable.Rows[nCount], one reads from reader1 and dt.Rows[i], and one uses TYPEBUTTONWIDTH, TYPEBUTTONHEIGHT and BUTTONFONTSIZE with Convert.IsDBNull and the `!=` form. All of them need the same correction, or the screens will behave differently from each other. I should also search the project for other `row[...] == "..."` comparisons, since there are probably more besides these button-size checks.

A test should feed rows where the width and height are DBNull, "", "0", and a real value such as "150", for both string-typed and integer-typed columns. It should assert 120 and 45 for the first three cases and the configured value for the last. It should also confirm that an empty or zero font size no longer throws and instead uses the default font. Finally, the compiler warnings about possible unintended reference comparison should disappear for these lines.